The work-item import strategy still lives under the old BralaTro.MyWork namespace and imports BralaTro.MyWork entity and toolkit namespaces. The product namespaces are moving to MyData.MyWork, so this file needs to follow that move and compile alongside its siblings. Unused imports should go too.

Right now the import strategy for work items declares BralaTro.MyWork.Modules.DataExchange and pulls in BralaTro.MyWork.Entity.XPO and BralaTro.MyWork.Toolkit. The related sources in this rename, such as the preventative maintenance entity, the advanced search report form and the work item controls, are moving to MyData.MyWork. So this file would otherwise sit in a namespace that nothing else expects and reference namespaces that are going away. I'll rename the namespace and those two usings to MyData.MyWork, rather than adding aliases or keeping both names around. While I'm in here I'll drop the usings that appear to be unneeded: the config catalog, asset configs, data import, the data exchange operation namespace, the serializer and the dashboard import config.

Before I take any of those out, I need to confirm that no type in the body resolves through them, because removing a using can silently break resolution. Any code that refers to this class by its full BralaTro name, including reflection or registration by type-name string, probably needs to be updated as well. A build of the solution is the real test. If import strategies are discovered by name, I also want a check that this strategy still gets picked up under the new namespace.